Callers of MessageBoxVM.Show always have to pass a button-pressed callback, even for plain informational or error messages where nothing needs to happen afterwards. It should be possible to show a message box with only the text, title, buttons and icon.

Today Show takes messageText, messageBoxTitle, button, icon and a required AButtonPressedEventHandler callback. It calls ResetProperties, fills in the text, title, buttons and handler, and sets ShowPopup last so the view opens fully prepared. Because the callback is required, a caller that only wants to tell the user something has to pass Nothing explicitly or write an empty handler. The finance screens and tests growing alongside this probably add more such fire-and-forget messages.

I'll make callback an Optional parameter that defaults to Nothing, rather than adding a second overload. Existing callers keep compiling unchanged. The edge case is the button-press path: it needs a look to confirm it checks for a missing handler before raising or invoking it, so that closing a callback-less box doesn't fail. A test should show a box without a callback, press a button, and check that the popup closes without error.